This helper class carries several bits of leftover clutter. The two places that build serializer cache keys use a string builder to format a type name into a string and then rebuild that same string for the lookup. One branch fetches a property info that it never uses. Some variables have opaque names such as obj2, value and value2. The behaviour is fine, but the noise makes the code harder to read and adds pointless allocations. I want it tidied so it reads clearly, with cloning, serialization, chain resolution and date sorting all behaving exactly as they do now.

The clone and serialize paths each create a StringBuilder and call AppendFormat with "{0}" on GetType().ToString(). They store the result in key, then call ToString() on the builder a second time to pass to serializerCache.TryGetValue. Formatting a string with "{0}" just returns that string, so both key computations equal the type's ToString(). I'll assign key straight from GetType().ToString() and use key for both the lookup and the store. Lookup and store are then guaranteed to use the same string, and the cache behaves as before. With the StringBuilder gone, System.Text is probably no longer needed. I should check that nothing else in the file uses it before I drop the using.

In the "[" branch, propInfo1 is fetched with GetProperty(obj), where obj still contains the bracketed Guid. That lookup most likely returns null and is never read, and the comment above it is misleading. Deleting both leaves the Guid parsing untouched. GetProperty doesn't throw for a missing name, so removing the call can't change any exception behaviour.

The renames are local. In the chain-building loop, obj2 becomes propertyValue. The == there stays a reference comparison on object, which is what tells apart several properties of the same type. I'll keep it as a reference check and not switch to Equals, because that could change which property gets matched. In the date collection loop, value and value2 become vonValue and bisValue, to match pVon and pBis and the vonDates and bisDates lists. I'll rename each variable at every place it is used so nothing is left stale.

Nothing observable should change, so the existing tests are what matter. If coverage is thin, a test that clones or serializes two objects of the same type and two of different types would pin down that the serializer cache still keys by type name. A test for chain resolution with two properties of the same type would confirm the reference comparison still picks the right one. A sort test over von/bis date pairs would cover the renamed loop. A clean build confirms the dropped using is safe.